Accounting documents built from receptions come out wrong when a batch contains debt-settlement payments. For a patient with receptions in more than one settlement group, the settlement total picks up payments from the patient's other groups as well, so amounts are counted more than once. The reception's own payment collection also gets changed as a side effect. Lines for overpayment banks also fail to find their bank account. The settlement totals should count only payments that belong to the same group. Reception data should stay untouched, and every bank line should resolve its account, so the posted documents balance.

Right now the loop over receptions goes into the settlement branch only when `DebtSettlementGroup` is non-null and not yet in `_debtSettlementGroups`. It records the group and then builds `relatedReceptions` from every other reception of the same patient that has any non-empty settlement group. So if a patient has two different settlement groups in one batch, each group's total takes in the other group's settlement payments, and both totals go into `debtSettlement[PatientId]`. The patient ends up double counted. I'm changing the filter to `x.DebtSettlementGroup == reception.DebtSettlementGroup` and keeping the non-empty and different-Id checks. That way each group adds up its own receptions exactly once, and the `_debtSettlementGroups` guard keeps later members of that group from being processed again.

I'm also changing how that guard works. I'll split it into a plain null check and a `continue` when the group has already been handled. With the current combined condition, a reception whose group was already seen drops out of the settlement branch. I still need to check what happens after that branch, but it probably falls into the regular handling. That could send its settlement payments through the bank and wallet totals on top of the settlement amount its sibling already counted. Skipping it outright seems correct, because the first member of the group already accounts for all the group's settlement payments.

There is a second problem. `receptionPayments` is the reception's own `ReceptionPayments` list, and `AddRange` appends the related settlement payments onto the entity itself. That changes the data, and anything that reads `ReceptionPayments` later sees foreign payments, including the `settlementAmount` sum if the same object is processed again. Taking `.ToList()` gives a local copy, and the overpayment loop still runs over the combined set.

Further down, the list of bank ids used to load bank accounts is built from `banksAmount` and `moneyBackToPatientBanks`, but not from `overPaymentBanksAmount`. The overpayment lines look up their bank account among the returned accounts, so a bank used only for overpayments isn't found. I'll add those keys before the `Distinct` and update the comment to match. A test should cover a patient with two settlement groups in one batch and check that each group is counted once and the totals aren't inflated. It should check that a reception's `ReceptionPayments` count is the same after processing. It should also check that an overpayment made through a bank that appears nowhere else still gets a document line with its account resolved.